The Altium schematic import has no automated coverage. Today nothing checks that a .SchDoc file is turned into a project with the right page, the right placed objects and the right library contents, or that a .PrjPcb project file is read into its sections and keys. A regression in the record parsing would go unnoticed until a user opened a real design and got an empty or garbled page. I want a test that builds a small Altium schematic on the fly, imports it, and confirms the parts, pins, wires, junctions and project document list come through as expected.

The existing tests in this class cover other importers and stop at checking rendered pictures. Nothing exercises AltiumDesignerEDA.StreamMyProp or ParamPrjPcbFile. A real .SchDoc is a compound file, and checking one into the repo would be opaque and hard to vary. I would rather build one in the test. An Altium schematic keeps its records in a FileHeader stream. Each record is a four-byte little-endian length that counts the trailing NUL, followed by pipe-delimited KEY=VALUE text. The first record is a header whose RECORD value gives the number of records after it. OpenMcdf is already available for writing the container, so a small helper can take record strings and return a path under the temp directory.

The helper needs some care. The length must include the NUL, or the reader probably drifts off its record boundaries. The header count must match the record count. The file must be deleted before it is created, because RootStorage.Create on a leftover file from an earlier run may fail or append. I name the file filter.SchDoc because I expect the page name to come from the file name without its extension, and asserting "filter" pins that down.

The record set is as small as I can make it while still touching each branch: a sheet record (31), a component (1), a pin (2) and a rectangle (14) owned by part 1, a 44 record, then a wire (27) and a junction (29). The test should pin down how records are sorted. The component, wire and junction land on the page in order, as POINTPART, WIRE, JUNCTION. The pin and rectangle go into a single library entry as PART_PIN and BOX. That split between page objects and library graphics is what would break first if OWNERPARTID handling regressed. Rather than assert exact coordinates, I assert the part types and counts. That keeps the test stable if unit scaling changes.

For the project file, I write a minimal INI-style .PrjPcb next to the schematic, with a [Design] and a [Document1] section. Then I check that the DocumentPath key comes back as filter.SchDoc. That confirms sections and keys are split correctly. The helper functions for fill, hatch, line and pin style strings are being added alongside this. They probably feed the record conversion, but I won't assert their string values here.